The account-code cell handlers in the voucher grid use cryptic local names such as kft, kfmt2, kftm and mfkt for the joined account code. The same value is called something different in each branch, and in some places the same name holds a different number of levels. That makes the Kol/Moein/Tafzil/Joz composition logic hard to read and easy to misedit. I want these locals to have names that say what they hold: the full account code written to the Hesab column, or the parent code used to filter a picker. Behaviour must stay exactly the same.

Today, when a Moein, Tafzil or Joz cell changes, the handler concatenates the Kol, Moein, Tafzil and Joz codes from the row. It stores the result in the Hesab cell and, for the Moein and Tafzil cases, also passes it as ParentHesabID to the next-level picker (selectionHesabByRadif3 and selectionHesabByRadif4). The locals holding that concatenation are named kft, kfmt2 and kftm. These are apparently abbreviations of the level letters, and they are not used consistently. kft holds Kol+Moein in the Moein branch and again in the cleared-Tafzil branch. kfmt2 holds three levels in the Tafzil branch and three levels again in the cleared-Joz branch. A reader has to decode each name to know how many levels it holds, and the "2" suffix suggests a distinction that doesn't exist.

Every one of these locals means the same thing: the account code for this row at its current depth, which gets written to the Hesab column. So I'll name them all hesab, matching the column they feed. Each one is declared in its own if or else block, so reusing the same name across branches is legal C#. No two declarations share a scope, and the enclosing method doesn't appear to declare a hesab of its own that would clash. I'll double-check the whole method for an outer hesab before building, because C# rejects a nested local that shadows an enclosing one. One possible conflict is the grid column field Hesab. C# is case-sensitive, so hesab and Hesab are distinct, and Hesab.Index still resolves to the column field.

The other handler, the one guarded by _Loading, has a method-level mfkt. It only builds the parent prefix for whichever picker is about to open: Kol for Moein, Kol+Moein for Tafzil, and Kol+Moein+Tafzil for Joz. It then assigns that to the matching picker's ParentHesabID. That value is never the row's own code, so calling it hesab would mislead. I'll name it parentHesabID to mirror the property it feeds. It is declared once at method scope and initialized to an empty string, and it keeps that shape.

I considered going further. The four-way repetition of MyConvert.ToString(hDataGridView1.Rows[e.RowIndex].Cells[...].Value) is an obvious candidate for a helper that builds the code up to a given level. But that would change the structure and make the review harder to verify at a glance. The task is readability of the names with zero behavioural risk, so I'm only renaming here. The existing comments stay: they explain the joining with examples like "101" + "002" giving "101002". The empty-string guards before writing to the Hesab cell in the cleared-Tafzil and cleared-Joz branches are untouched. The concatenation order and the assignment targets are also untouched.

Nothing outside these handlers should reference these locals, since they are method-local. I'll still search for kft, kfmt2, kftm and mfkt to make sure no other spot in the file used the same abbreviations and should be renamed for consistency. If another method uses them with a different meaning, I'll leave it alone rather than widen the change.

For verification, the behaviour to pin down is the composed code. Setting Kol "101" and Moein "002" should give Hesab "101002" and selectionHesabByRadif3.ParentHesabID "101002". Adding Tafzil "003" should give "101002003" on both the Hesab cell and selectionHesabByRadif4. Clearing Joz or Tafzil should fall back to the shorter code. Entering each picker cell should set the right parent prefix. A compile plus a manual pass through those cases on the grid is probably enough, since the logic is unchanged.